The ExampleHost's Add menu lists every catalog entry, generic DTMs included, even though those are not meant to be added as devices. Separately, opening or creating a project from a path given at startup runs without the error handling the menu commands have, so a failure there goes unreported. Generic DTMs should no longer be offered, and startup failures should be reported the same way menu command failures are.

When the Add menu is built, the code walks the whole Catalog and makes one item per DeviceTypeInfo. Generic DTMs end up in that menu next to real device types. Picking one would call AddDevice with a type the user probably cannot use directly. The simplest fix is to filter where the menu is built, skipping entries whose DTMType is DTMType.GENERIC_DTM. Filtering inside AddDevice would be worse, because the item would still appear. The Catalog itself stays unfiltered, because OpenOrCreate still needs it to resolve deviceTypeId.

OpenOrCreate calls OpenProject or CreateProject directly. Catalog.First throws if the id is unknown, and the project service can throw too. Unlike the menu handlers, nothing wraps these calls. Wrapping the whole body in the existing Run helper gives startup the same error path as the menu. MarkDefaultConnectionPoint stays inside the wrapper, so it only runs if the open or create succeeds. I still need to confirm that Run is safe to call before the form is shown. A test should check that no generic DTM appears under Add and that an unknown deviceTypeId goes through Run's handling instead of escaping.